Under Mono, a print job in the print host that exports reports fails or goes astray. In debug builds, the thread running the reports' wait dialog ends because the cross-thread check fires inside Mono's X11 driver. Exports also do not land in the job's export folder under the name the reports build, because each group's export settings come back exactly as the caller passed them. On top of that, the job's default variables lack the consultant, client and year of the context, which the reports' export relies on. Export jobs in the print host should run through under Mono and write where the job says.

Today the print host inherits the base behaviour for OnDetermineEnableCheckForIllegalCrossThreadCalls, which in debug builds turns on the check for cross-thread calls. Mono's X11 driver handles the events of every thread's windows on whichever thread reads them. So once the reports' wait dialog runs on a thread of its own, the check trips over the driver itself and that thread ends. This comes from the driver, not from our code, so I keep the check off wherever Mono runs. I detect Mono with Type.GetType("Mono.Runtime") and otherwise defer to the base method, so Windows debug builds keep the check. An alternative would be marshalling the dialog onto the UI thread, but that means reworking the reports' wait dialog for a driver quirk.

GetExportItem in PrintHostEinstellungenService returns true and leaves strExportSetting untouched, so the reports get whatever the caller happened to put in the array. The print host has no export packages of its own, so every group should export into the active export path. That path is the job's CurrentExportPath variable. Each group should also use the name the reports build, with no folder or name expression of its own. I set element 0 to "Aktiver Datenpfad" and blank every other element, which covers folder [2] and name expression [4]. I loop over the array's actual length rather than assuming a fixed size, so a shorter or longer array from a caller still works. Document organisation stays as the caller gave it, and the class comment should say so.

PrintHostVariablenService sets Datum, Datenpfad and CurrentExportPath. The reports' export also reads Consult, Client and Year, so I add those from the context: Consult, Client and CalendarYearOfWjBegin. Each falls back to 0 when there is no context, just as Datenpfad falls back to null. Whether 0 is the value the reports expect when there is no context still needs a look on their side.

Other parts go with this. Under Mono the metafile path must stop relying on GDI's metafile functions, so it keeps the bytes each page's metafile was read from. The JobTypes enum also needs reordering so that Enum.ToString under Mono still gives the print managers' names. Tests should pin down three things. Under Mono, GetExportItem fills index 0 with "Aktiver Datenpfad" and blanks the rest for arrays of any length. The variables carry Consult, Client and Year with zeros for a null context. The cross-thread check stays on under the .NET runtime in debug builds.